The form code across the project is cluttered with casts that do nothing. Examples are the explicit `IButtonControl` cast when the search button becomes the form's accept button, `AnchorStyles` casts wrapped around values that are already `AnchorStyles`, and `((byte)(0))` passed as the font charset. They make the layout and setup code harder to read and get flagged as noise when reviewing. This form, and the other forms built the same way, should read cleanly without the unnecessary conversions. The compiled behaviour must stay exactly the same: same anchoring, same fonts, same default button.

Right now the form's constructor sets `AcceptButton` by casting the result of `dFDimensionSelectControl.GetSearchButton()` to `IButtonControl`. The layout code sets `Anchor` on `btnOK`, `btnCancel` and `dFDimensionSelectControl` by OR-ing `AnchorStyles` members and then casting the result back to `AnchorStyles`. The `lblOperand` font is built with the charset argument written as `((byte) (0))`. None of these conversions changes a value. OR-ing two members of a flags enum already yields that enum type. A constant `0` converts implicitly to `byte` because it is a constant in range. `GetSearchButton()` probably returns a `Button` or some other type that already implements `IButtonControl`, so the assignment needs no cast. I still need to confirm that return type, because if it returned `Control` or `object` the cast would be required and dropping it would break the build.

I'm removing the casts rather than, say, pulling the anchors into named locals or helper constants. The goal is only readability, and the expressions themselves are fine once the wrapping is gone. I'm keeping the inner parentheses around the OR chains as they are, so the expressions stay recognisable and the edit stays narrow. The same pattern appears in the other forms: tree and tab anchors, button anchors, label and combo fonts, a `TreeNode` cast on a `Parent` property that already returns `TreeNode`, and `float` casts on literals in the format-options form. I'm cleaning those in the same pass so the codebase is consistent rather than half-done.

One edge case is the `Font` call. With `0` instead of an explicit byte, overload resolution has to still pick the `(string, float, FontStyle, GraphicsUnit, byte)` constructor. It probably does, since no other five-argument overload takes the same leading types, but I'll let the compiler confirm it. Another point is that these are designer-style `InitializeComponent` blocks. If someone edits the form in the visual designer later, it will probably regenerate the casts. That's harmless, but it means this cleanup may not stick on every form.

Since the intent is no behavioural change, the check is mainly that everything compiles with no new errors or ambiguity warnings. Each form should then open with the same layout: OK and Cancel pinned bottom-right, the dimension selector anchored on all four sides and resizing with the form, and the labels in the same font. Pressing Enter should still trigger the search button as the accept button. A quick manual resize of the dialog is the most direct way to confirm the anchoring survived.